The overdue-charge row shows a period running from the prompt date to the end date. Today that start date is converted to a date only at the moment the row is written. If the stored value doesn't parse cleanly, the row fails or shows the wrong day. The prompt date should be carried as a real date so the period always displays correctly.

When the overdue charge is added to `dt`, the period column is built by running `PpPrompt` through `Convert.ToDateTime` and then `ToShortDateString`, next to `endDate.ToShortDateString()`. The charge itself is `yuqiPrice * yuqiDays * DtlList[0].YodRate`, and the formula column shows the same three factors. The conversion suggests `PpPrompt` has so far been held loosely, probably as text or an object. That means parsing depends on the current culture and can throw at this late point instead of where the value is read.

I'm making `PpPrompt` a proper `DateTime` where it is declared and assigned. That part is elsewhere and still needs a look, including how it gets filled from data. Here I call `ToShortDateString()` on it directly and leave the charge math and formula text alone. I'm not adding a try-parse at this spot, because that would only hide bad input. If the field turns out nullable, this call needs `.Value` or a guard. A test should check that the period column reads as the prompt date and the end date in short date form, with the same charge amount as before.